NodeSpacingModel exposes one-letter alias members (a, b, e, f, i, j) that layout code calls instead of the descriptive getters they forward to. Spacing code is hard to read, and mistakes are easy to make. Callers should use the descriptive accessors directly, and the aliases should go away. Layout results must not change.

In this file, the spacing between two adjacent nodes comes from GetGeometry().a(left, right) or b(left, right), depending on orientation. For grouped nodes, it comes from the larger of i() or j() doubled and the bottom or top margin, less both half sizes. Each alias on NodeSpacingModel only forwards to a named getter. The overloads are easy to confuse: a() with no arguments is GetHorizontalSeparation, but a(first, second) is GetNodePairHorizontalSpace. Also, f() and j() both return GetVerticalOffset, and i() returns GetVerticalBase. I map each call exactly to its current target, including i() and j() in both grouped-node branches, so behaviour stays identical. Changing any mapping here would be a separate behavioural change.

Removing the alias block means every caller across the project has to switch at once, or the build breaks. That includes the anchor edge-spacing code, the minimum-separation code and the level-distance helpers. I still need to search for any other remaining uses. A regression test should pin the computed spacing for ungrouped and grouped node pairs in both orientations, before and after the change.